When two number sentences are spoken at the same time, the word-start callback for the earlier sentence gets overwritten by the later one. So the first sentence's listener stops hearing about its own words. Also, IsPlayingSentence doesn't really answer for the sentence id it's given. Each sentence should report only its own words and count as playing until its own playback ends.

Right now NumberSentenceToSpeechPlayer keeps a single startPlayCallBack field. PlayNumberSentenceTask assigns it every time a sentence starts, and PlayNextWord calls it for whichever sentence advances. Starting a second sentence therefore steals the first one's callback, and the first sentence's remaining words get reported to the second listener. IsPlayingSentence has its own problem. It ignores the id beyond an early check and only looks at whether the last entry in sentencesCurrentlyPlaying is mid-word. I'll key the callbacks by sentence Id in a dictionary. PlayNextWord then looks up its own callback, and a null callback is tolerated. IsPlayingSentence will just ask whether that Id is still in sentencesCurrentlyPlaying.

Entries have to be cleaned up in both exit paths: when a finished sentence is unloaded, and in AbortSentencePlayback. Otherwise the dictionary keeps stale callbacks. The test plays 16025 and then 7 a frame apart. It checks that the first is still playing after the second starts, that the first list gets indices 0, 1, 2, and that the second gets only 0.